When products are deleted on Trendyol so they can be re-created, items whose description is empty also get deleted. Since they cannot be opened again without a description, they are lost from the store. Such items should be kept, left out of the delete, and clearly logged. Batch result tracking should also match each result against the items actually sent, not the original input list.

The delete routine receives a chunk and a `recreate` flag and sends the whole chunk to the /products delete endpoint. When `recreate` is true, the delete is the first half of a delete-then-create cycle. Any item whose payload "description" is empty will later fail creation, so deleting it only removes a live listing. I filter these out first, using the existing `TokenText` on `x.Payload["description"]`, and treat whitespace-only text as empty. Each one gets an AppendLog line with the store name and barcode, so the user sees why it was skipped. If nothing is left, I return false, as the method already does for a null or empty chunk. When `recreate` is false the filter does not run, because a plain delete does not depend on a description.

In the send-and-poll wrapper, polling is currently given the caller's `chunk`. The post step returns its own `Chunk` on `Item2`. That may be a reduced or reordered list, probably after similar filtering inside the send path, so I pass `ateslenen.Item2.Chunk` so results map to the items actually submitted. A test should check three things. With `recreate` true, empty-description items are never deleted and are logged. An all-empty chunk returns false without any request. Polling uses the sent list.